The contact-group list shows a per-group summary of send-message runs, such as "Đã thực hiện: 3/5", but it counts runs by matching against hand-typed Vietnamese status words. If the wording that records a run's status differs even slightly, or changes later, the counts quietly drop to zero. The counts should always agree with the statuses the app actually records.

When a group is loaded, the provider group-joins each group with its send-message histories by GroupId. It then builds HistoryStatus by counting histories whose Status equals literals typed in right here: "Đã thực hiện", "Hệ thống tắt khi đang thực hiện", "Đang thực hiện" and "Chưa thực hiện". There is a short form, finished count over total, and a longer form that lists all four counts. Whatever sets Status when a run starts, finishes or is cut short by shutdown uses its own copy of these words, so nothing ties the two together. The history provider has the same weakness, matching SendStatus against "Đã gửi", and it is moving to SendMessageStatus.Sent.

I'll compare against SendMessageHistoryStatus.Finished, SystemShutdown, Running and NotPerform, so the writer and this summary share one definition. I won't just fix the spelling locally. The Vietnamese labels in the text stay as display strings, since they are what users read. Two things need checking. First, every place that assigns Status should probably use the same values. Second, histories already stored must hold exactly those values, or older runs stop being counted. A test should build a group with histories in each of the four states and check every count in both forms. It should also cover a group with no histories.